The background CPU overclocking service leaks unmanaged resources in several places. It reads memory module info through WMI, queries the CPU's maximum non-turbo clock through PowerShell, and polls the XTU3SERVICE status with a service controller. None of these objects is released after use. Since the service runs for a long time and some of these calls happen repeatedly, handles and runspaces can pile up. They should be released promptly after each use, with no change to behaviour.

Three spots create disposable objects and never dispose them. The RAM detection builds a ManagementObjectSearcher over Win32_PhysicalMemory and iterates searcher.Get() directly, so neither the searcher, nor the returned ManagementObjectCollection, nor each ManagementObject is released. GetCPU_Max_NonTurbo calls PowerShell.Create() and invokes a script, which leaves a runspace open. The XTU3SERVICE wait loop makes a new ServiceController on every pass of a do-loop that sleeps 100 ms, so it probably leaks a service handle on each iteration while it waits.

The fix is to wrap each object in a using block rather than add try/finally with explicit Dispose calls. using keeps the scope tight and still disposes when an exception fires, which matters in the RAM code because it sits inside a try. For WMI I dispose the collection and each ram1 inside the foreach as well as the searcher, because the item objects hold COM references. In the service loop the using scope has to end before Thread.Sleep, so each iteration releases its controller before the next one creates a new one. I want to keep the logic exactly as it is. The FormFactor == 12 check, the MaxClockSpeed parsing and the Running/Stopped handling all stay unchanged, and only the lifetimes move. A test should check that the reported RAM info, the max clock value and the service-start behaviour match what they were before.